The method in GridSaveStruct that tunes the speed-scoring thresholds (minFast, maxFast, fastScore) derives a bucket number from the grid's name. It then calls that number "level", but it is really the group of 15 grids the grid belongs to, which is a theme. In the same code, "level" is also used for the per-grid levelRules, so readers mix up the two ideas and misread which thresholds apply to which grids. The code should name this value for what it is, so that tuning these thresholds per theme is easy to follow. Scoring behaviour must not change.

Right now the method parses the digits after the first six characters of gridName into plusPuntegGioColo, which is an unclear name. It then computes (plusPuntegGioColo - 1) / 15 and stores the result in a local called level. That value starts at -1 and stays -1 if the parse fails. Four objective branches then pick their thresholds by comparing it against 0 through 6. Those branches are tiles to destroy, jellies to destroy, sentence to find, and token_min. Buckets 0 and 1 override minFast, maxFast and fastScore. Buckets 2 to 6 override only maxFast. Anything else keeps the defaults of 0.65, 1.75 and 0.85.

The problem is only the name. With integer division by 15, grids 1 to 15 land in bucket 0, grids 16 to 30 in bucket 1, and so on. The value is a group of fifteen grids, which is a theme, not a level. The method also reads levelRules for the very same grid, so "level" already means "this one grid's rules" a few lines away. When someone tunes maxFast for "level 3", they could easily believe they are touching a single grid when they are really touching fifteen.

I could add a comment above the division, or pull the bucket computation into a small helper. A comment leaves the misleading name at every one of the 28 comparisons, and those comparisons are where people actually read and edit. A helper would add structure that nobody needs just to fix a word. Renaming the local to theme everywhere is the smallest change that makes each comparison read correctly. The arithmetic, the -1 sentinel, the default values and every threshold stay exactly as they are. I will leave plusPuntegGioColo alone. Its meaning is unclear and renaming it would widen the change beyond the point of confusion.

Because the variable is local, nothing outside the method depends on its name. I still need to check the rest of the method, and any comments or debug output nearby, for text that calls this value a level, so the wording stays consistent. I also need to make sure no other local named theme already exists in that scope, because that would be a compile error.

Renaming does not change the edge cases, but I should keep them in mind. If the suffix does not parse, theme stays -1 and every branch falls through to the defaults. A grid numbered 0 gives (-1) / 15, which truncates to 0 in C#, so it lands in the first bucket. Grids past 105 give values above 6 and also fall through to the defaults. All of this behaves the same before and after the rename.

A test should pin down that scoring is unchanged. For each objective type, it should check the resulting minFast, maxFast and fastScore at the bucket boundaries: grid 15 against grid 16, grid 105 against grid 106, and a name whose suffix does not parse. Those cases confirm the division and the fallback to defaults are untouched. Any difference between runs before and after the rename would mean something other than a name changed.